Reporting a view-once message that the reporter never opened fails when "share evidence" is checked. That row has no envelope, so the form errors instead of submitting. The report should still go through with the message ID and without evidence, so users can report unopened view-once messages from abusive senders.

Today the report handler builds a body with targetId, reason and note. When a message is attached it adds messageId, and if the share box is checked it adds evidence made from message["envelope"] plus Crypto.ReportMaterial. A view-once row that was never opened carries no envelope. Indexing the dictionary with that key throws. The catch block then shows the exception text in status and re-enables send, so the report is never posted. The fix is to build evidence only when the message actually has an envelope. The messageId stays in the body in every case, so the host can still tie the report to the message.

I prefer a ContainsKey check in the share condition over wrapping the evidence step in its own try. A try there would also hide real failures from ReportMaterial. I'll extend the comment so it's clear why the evidence is left out. Tests should cover two cases. For an unopened view-once message with share checked, the post must succeed with messageId and no evidence. For a normal message, evidence must still be sent.